The music on/off handling in MainManager, and the title scene's load of "Main", copy a value into a single-use local just to read it once. This clutters the code. The wanted outcome is tidier code that behaves exactly as it does today.

In InitMusicSoundOnOff and ToggleMusicOnOff, the "MUSICSOUND" preference (default "ON") is read into a local called _str. The only use of that local is as the switch subject. I want to put the PlayerPrefs.GetString call straight into the switch. Moving the call in InitMusicSoundOnOff is fine because it now runs after the isPlaying check and the possible PlayMainBgm call, and neither of those touches that preference. The call runs exactly once, and the "ON" default stays, so the switch sees the same value. The volume values, including the 0.6 level, are not touched.

The same clean-up applies in TitleManager. There I pass "Main" directly to Application.LoadLevelAsync instead of going through _sceneName. The allowSceneActivation handling and the 0.9 progress note stay the same. There is no new behaviour to test. A quick check is enough: toggle music on and off, return to the menu, and confirm the scene still loads.